Several grid behaviours around a rows collection are wrong or can't be customised. Its accessibility object is always a fixed built-in type, so a grid that supplies its own accessibility objects is bypassed. A card area height the user sets by resizing is lost, because the height is always recomputed from the tallest card. The fixed add-row check answers for the whole collection instead of for a given row. Traversing with no band skips child bands entirely. A "trivial descendant" check also climbs past group-by levels into parent bands. Each should behave as its name says.

Today RowsAccessibleObject builds a RowsCollectionAccessibleObject directly and caches it. That ignores the grid, which is where accessibility instances should come from so they can be overridden. I'll type the field and property as plain AccessibleObject and ask Layout.Grid.CreateAccessibilityInstance for it, passing the collection. I still need to confirm that the grid offers an overload taking a rows collection. A collection can exist before it is attached to a layout or grid. So when either is null I return null and leave the field empty, and the next access tries again rather than caching a failure. Callers that expected the concrete type need a look now that the property is weaker-typed.

CardAreaHeight is computed every time from the tallest data row's card, so a height the user drags has nowhere to live. I'll add a backing field and a setter that clamps to zero or more. The getter returns the stored value when it is positive and otherwise falls back to the existing tallest-card loop. Setting zero therefore resets to automatic sizing, and a negative value can't corrupt it. A test should set a height, read it back, and then set zero and get the computed height again.

IsFixedAddRow as a property only reports whether the band's AllowAddNewResolved is FixedAddRowOnTop or FixedAddRowOnBottom. That is true for every row in the collection, so callers asking "is this row the fixed one" get the wrong answer for ordinary rows. I'm turning it into a method that takes the row. It still returns false unless the band uses one of those two modes, and then it is true only for the template add-row or the current add-row, with a null row giving false. Every caller of the old property has to be updated to pass the row it cares about.

IsTrivialDescendantOf currently walks up through parentRow.ParentCollection until there is no parent row. That crosses band boundaries, so a child band's rows count as descendants of the parent band's rows. The intent is narrower: the rows are the ancestor itself or sit under its group-by rows. I'll stop the climb at IsTopLevel, which is probably true for a band's outermost collection. I should check that IsTopLevel is set whenever parentRow is null, because the loop dereferences parentRow for anything not top-level.

The main traversal helper only descends into child bands when a band is given. Its condition requires a non-null band, so passing null to mean "all bands" visits just this level. I'll drop that requirement and let a null band match every child band. The row callback already accepts any row when the band is null. The band != this.band guard stays, so a search for this collection's own band still doesn't descend. I'm also adding two overloads, one for a single band and one for all bands without a rows-collection callback, so callers don't have to pass nulls. Tests should confirm that a null band with descendants visits rows in grandchild bands, and that a specific band still reaches only its own rows.

GetLastCheckedRadioButtonCell records nothing yet and returns null. Callers should treat null as "search the rows" rather than as "no cell is checked". The row-side helpers and the new enum members elsewhere are supporting pieces; the row's internal fields that became internal probably serve these callers and need no behavioural test here.